The graph-element properties code is hard to read and maintain because key methods carry single-letter names such as a, c, d, h, j and k. At call sites like CTransmissionLine.CopyFrom or the GetProgrammedDefaultProperties builders, nobody can tell whether a call adds a child, hides a tree entry or copies cable settings without opening the callee. I want these methods to have descriptive names at every call site across the project, with no change in behaviour, so future edits to defaults and version upgrades are less error-prone.

Today CTransmissionLine.CopyFrom calls base.CopyFrom and then a() on m_ConductorCable and m_GroundCable to copy conductor settings, before assigning m_BoolFields directly. The default-properties builder calls c(false) on the conductor child, d(false) on the ground child, h(false) on the ampacity marker, and k() four times to attach children. The comment there states that the order of those k calls fixes the child slots: 0 conductor, 1 ground wire, 2 ampacity marker, 3 impedance line. The letters give no hint of this. Worse, the same letter means different things on different types: a() copies cable settings on a cable, while on the load classes a() reads the bus plot kV and a(pkV) sets the voltage in volts.

So I give each method a name that states what it does: CopyConductorSettings, SetShowInTree, SetGroundVisibleFlag, SetLabelArrowShown with its getter IsLabelArrowShown, and ReplaceOrAddChild. Elsewhere GetBusPlotkV, SetVoltageVolts, TakeFontAndPosition and TakeLoadedVersion replace the other letters. I rename outright rather than adding wrappers beside the old names, because two names for one method would keep the confusion alive. I keep the ordering of the child calls exactly as it is, since slot indices depend on it. ely is left as it is in this pass.

Every caller has to move together or the build breaks: the load and marker classes, the fault arrows, the cable tick mark and the generator all need the same treatment. The inline comments next to the tick-mark calls name LabelAtMidPoint and AllowBorderAutoShift tags, so they still need a look against the new names. Since behaviour must not change, tests should pin the child order of the transmission-line defaults, the cable copy in CopyFrom and the version-upgrade handling of the label-arrow flag.